When the nickname field is left empty and Create is pressed, the create-role tips box shows the raw key "Create role empty nick" instead of a readable message. Players should get a clear English prompt asking for a nickname, not an internal key.

Today the UI_CreateRole test types an empty string into m_InputNickName, sends OnClickCreateBtn, and asserts that the TipsBoxControl tree contains "Create role empty nick". That is the text of a lookup key, not a sentence a player should read. It probably means the tip strings are not being resolved to real wording. The same key-like text turns up in the quest reward, lantern trade and time egg tips. So this is one gap across the string table, not a fault local to the create-role screen. The fix should give each key proper English wording instead of special-casing this one dialog.

Once the tips carry real text, the test should pin the new message, "Enter a nickname.", read from the same TipsBoxControl tree. The rest of the flow should stay the same: dismissing with m_OkButton, hiding the UI and checking the log for no EXCEPTION lines. Tests for the other screens need their expected strings updated to match.